Converting a gem's local position back into a grid cell gives the wrong row. The board's rows run along the local z axis, but the reverse lookup reads them from y. Gems should map back to the cell they were placed in, so matching and moves stay correct.

The method strips OriginLocal and a half-span centring offset from gem.transform.localPosition, then rounds x by ColumnWidth and y by RowHeight to build a GemLocation. The row half-span RowHeight * RowSpan / 2 is also put in the y component. If the board lies flat with rows along local z, y is probably constant, so every gem resolves to roughly the same row. Rows of taller gems also get their centring removed on the wrong axis. The fix moves the row offset into z and divides logicPosition.z by RowHeight. x and the column math stay as they are.

I still need to check that the placement code really puts rows on z. The comment says this method is the inverse of placement, so the two have to agree on the axis. A test should place gems of different ColumnSpan and RowSpan at known cells and assert that the round trip returns the same GemLocation.